On the leave settings page, the search box in the grid never matches anything: once any text is typed, every row is hidden. Users should be able to find settings by month, by start date (dd-MM-yyyy) and by creation time as the grid shows it. Also, flipping the active/inactive switch on a row only changes it on screen and is lost on reload. The new state should be saved to the server right away.

The quick filter function returns true only when `_searchString` is blank and otherwise falls straight through to `return false`, so any typed text empties the grid. I need it to check the fields users actually see. I'll match `Month` as text, `StartDate` formatted "dd-MM-yyyy", and `CreatedAt` formatted "dd-MM-yyyy hh:mm tt", all case-insensitive. That way a search like "pm" or part of a date works. These formats should match whatever the column templates render, which I still need to confirm. A test should check that a partial date or month string keeps the matching rows and that a non-matching term hides them.

The IsActive switch is built in the render tree, and its `ValueChanged` callback only assigns `context.Item.IsActive`. Nothing reaches the backend. I'll make the callback async. It sets the flag, then builds a `LeaveSettingsDto` from the row's fields and sends it with `httpContext.PutItem` to "api/LeaveSettings/UpdateAsync". Using that endpoint probably avoids adding a separate toggle endpoint. Sending the full DTO keeps the other fields as they are on the server, as long as the row data is current. The local value is set before the PUT, so a failed request would leave the UI out of sync with the server. It's worth testing that toggling sends a PUT carrying the new IsActive and an unchanged Id.